When loading saved data from ~OutData.ntb fails at any step (decompressing, decrypting, or reading the XML), the temporary ~TempData.ntb and ~TempData.xml files stay in the working directory. The cursor also stays stuck on the wait cursor. Whether or not the load succeeds, the temporary files should be cleaned up and the cursor returned to normal, so a failed load does not leave the window looking busy.

Right now the load runs three steps in a fixed order. First gzip.DecompressFile writes tempFile, then crypt.DecryptFile writes tempFile1, then ds.ReadXml reads tempFile1 with its schema. Only after all three are the two temp files deleted and this.Cursor set back to Cursors.Arrow. The existing comment already admits the flaw: an exception in any step skips the cleanup, leaving files on disk and the wait cursor in place. I keep the three steps and their order as they are and put them in a try block. The deletes and the cursor reset go in a finally. I'm using finally, not a catch, so that the exception still reaches whatever handles it today and isn't swallowed here.

One edge case: if decompression throws before tempFile1 exists, File.Delete on a missing path does not throw, so the finally stays quiet. If a delete itself fails, say because a file is still locked, it could hide the original exception. I accept that risk. A test should make one step fail and then check two things: that neither temp file remains, and that the cursor is Arrow.